When a link copy fails partway, the "cut rest" cleanup removes one link too many. It deletes the entry at lastLink along with the surplus above it, and it rolls linkID back one step too far. The link that should survive the cleanup, and its ID, must be kept.

The "cut rest" block runs when objK holds more entries than lastLink accounts for. It walks down from Count − 1 and, for each index, calls ClearRecord, decrements linkID and calls RemoveAt. The stop condition is i >= lastLink, so the entry at lastLink itself is cleared too. With Count 10 and lastLink 7, entries 9, 8 and 7 go and linkID drops by three, leaving lastLink effectively at 6. The existing comment even describes this as the current behaviour. The entry at lastLink is the last valid link, so only the indices above it should go. The guard (Count − 1) > lastLink already says "surplus above", and the loop should match it. The fix is a strict bound, i > lastLink, so one removal and one linkID decrement happen per surplus entry.

The rule-copy cleanup for iActRule and lastiActRule has the same off-by-one, and I'm fixing it the same way so the two stay consistent. Other "cut rest" loops are probably worth a look for the same bound. A test should use Count 10 and lastLink 7 and check three things: entries 9 and 8 are removed, entry 7 stays intact, and linkID is lowered by exactly two.